The device check in the AVR Studio 4 project importer's converter depends on the bare name `Services` resolving to the ObvaFen service namespace. When another `Services` can be reached from the converter's namespace, the file breaks or binds to the wrong thing. The device lookup and the unsupported-device warning should always use the ObvaFen services, with no change in behaviour for users importing projects.

`ValidateandUpdateDevice` reaches `ATServiceProvider.DeviceService`, `DialogService` and `StudioInfoService`, plus `DialogButtonSet` and `DialogIcon`, through the partial name `Services.`. C# resolves that name by walking outward through the enclosing namespaces, starting at Teltarex.VsIde.AvrStudio.Project.AvrStudio4ProjectImporter.Converters, before it considers some of the imports. So any namespace or type called `Services` along that chain can capture the name. That is probably what happens here. I want the converter to point at ObvaFen.Services no matter what else in the project is named `Services`. Adding a using directive or an alias could still lose to an enclosing-namespace member, depending on where it sits. Writing `global::ObvaFen.Services` in full removes the lookup question altogether, and the edit stays local to the five references in this method.

The logic itself stays the same. If the device service is null, the check is skipped and the name is kept. An unknown device still shows the warning when a dialog service exists, and then `GetValidDevice()` runs either way. Other unqualified `Services.` uses elsewhere in this importer probably need the same look. A test should confirm that the project builds, that an unsupported device name shows the warning with the studio display name, an OK button and a warning icon, and that a null device service leaves the name untouched.